The AMT alarm clock endpoints in the V13 Web API (list, create and delete alarm clocks for an endpoint) are still gated by the old authorization model. They use the account_readonly scope and the legacy Administrator, HelpDesk and Script built-in roles. The rest of the controllers are moving to the new scope and role set, so these three actions are out of step. Callers who hold the new endpoint-management scope and roles are likely to be refused. Please bring alarm clock access in line with the new model for endpoint operations, so the right users can manage alarm clocks again.

Today GetEndpointAlarmClocks, PostEndpointAlarmClocks and DeleteEndpointAlarmClock each carry ScopeAuthorizationFilter(CC_ScopeEnum.account_readonly) and BuiltInRoleAuthorizationFilter with BuiltInRole_Administrator, BuiltInRole_HelpDesk and BuiltInRole_Script. The companion controllers I'm updating alongside use a different vocabulary. Scopes are TenantManager and EndpointManager. Roles are GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser. Once the old enum members drop out of use, these attributes either won't match anything a token carries or won't compile, depending on whether the old names stay in the enums. I still need to check that.

Alarm clocks are an endpoint operation, and Post and Delete change AMT state on the device. So the scope becomes CC_ScopeEnum.EndpointManager, not TenantManager. The read-only-ish endpoints elsewhere, such as the console downloads and AMT credentials GET, allow all five new roles. The closest analogue here is the KVM default-screen POST, which is a state-changing device action, and it allows only TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. I'll follow that and use those three roles on all three alarm clock actions, GET included, so listing and editing share one access rule. One option is to give GET the wider five-role set, the way other GETs do. But keeping the controller uniform is simpler to reason about, and it can be widened later if AccountManager or GlobalAdministrator need read access.

The action bodies stay as they are. The endpointId validation that runs before the caller lookup is unaffected, and so is the null-body rejection in Post. The Delete attribute keeps its closing-paren layout, and only the enum names inside it change. Anything else in this file that names the old scope or role enums still needs a look. That includes any audit logging here that might reference renamed LogEventSource or LogResourceType members, since other controllers are changing those in the same pass.

Tests should confirm three things. First, each of the three actions rejects a caller lacking the EndpointManager scope. Second, each rejects a caller whose only role is AccountManager or GlobalAdministrator. Third, each admits TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. Any reflection-based test asserting the attribute values on these methods needs its expected values updated.